Several local variable names in the registry helpers are misleading. In the QuavoTor install-path lookup, the variable holding the opened key handle is named as if it held a value. In the teaching-tip date read and write methods, the date is called "lastData", which looks like a typo for "lastDate". In the two preference setters, the subkey just created under the caution key is named as if it were a policy key. Anyone reading or maintaining this code has to stop and work out what each variable really is. Rename them so each name says what it holds, with no change in behaviour.

GetQuavoTorExecutePath opens a key under HKLM with RegOpenKeyEx and gets an IntPtr back. It then passes that IntPtr to RegQueryValueEx with a null value name to read the default value, and closes it with RegCloseKey. The variable is called appPathValue, but it is the key handle, not the value. The value itself ends up in the StringBuilder named path. That name suggests the wrong thing exists, and someone adding code could easily treat the handle as the returned path. I'll call it appPathKey, because it is the handle to the app-path key that gets opened and then closed.

SetTeachingTipLastDate formats DateTime.Now with LastDateFormat and the invariant culture, and stores it as a string. GetTeachingTipLastRunDate does the reverse: it starts from DateTime.Parse(DefaultLastDate), uses that as the out target of the exact parse, and falls back to the default when parsing fails or the result is later than now. In both methods the variable is lastData, which is almost certainly a slip for lastDate. The comments and the method names all talk about a date. I'll rename it in both methods so the writer and the reader use the same word.

The two preference setters share a pattern. When the existing caution key is missing, they create it under HKCU with CreateSubKey(WzCautionKey, true), then set either WzHomeTeachingTipKey or WzDisableHomeDiscoverKey. The `using` variable is regeditWzPolicyKey, but the key being created is WzCautionKey, not a policy key. That name probably came from copying similar code nearby. I'll call it newCautionKey, because on this branch the key has just been created and it is the caution key. I'm not trying to line it up with the name of the existing-key branch above it. The "new" prefix marks which branch the reader is in.

I could go further and pull the duplicated create-and-set block into a shared helper, or replace the P/Invoke calls in GetQuavoTorExecutePath with the managed RegistryKey API. I'm keeping this to renames. A helper or an API swap changes how failures and registry views (the samDesired flag) behave, and that needs its own review. A rename has no effect on behaviour and is easy to check.

There are no edge cases in behaviour because every rename is local to one method. The ref and out arguments, the zero-result checks, the DefaultLastDate fallback, the "lastDate > DateTime.Now" reset and the "1"/"0" and inverted "0"/"1" values all stay exactly as they are. The one thing to watch is that each old name is replaced at every use inside its scope. In GetTeachingTipLastRunDate that means the declaration, the out argument, the comparison, the reassignment and the return. In GetQuavoTorExecutePath it means the declaration, the out argument, the query and the close. None of these are fields or parameters, so nothing outside these methods refers to them, and no other files need changes.

Existing tests for these helpers should keep passing unchanged. If any are missing, a useful one would write a teaching-tip date and read it back, checking it round-trips as today's date, and also check that an unparsable or future stored value comes back as DefaultLastDate. Another would check that each setter writes the expected string when the caution key has to be created.